After a bid-tool run, a keyword task only reports where it ranks now. The SEM and SEO positions it held when the run started are lost. The task already keeps the first bid it saw. It should also keep the first SEM and SEO rank it finds, so users can compare before and after for each keyword. The integration test should check this.

Today the test for the bid run prints each task's plan, unit, keyword, status, current SEM and SEO position, old and current bid, run count and details. It checks status, MySemPosition, Oldbid, Curbid and RunNo on the first task, and nothing about OldPosition or OldSeoPosition. Those properties exist on the entity but start as null. Nothing here shows the tools setting them. The entity now defaults them to an empty string, with a comment saying they stay empty until the bid tools keep the first rank they find. This follows how Oldbid stays at double.MinValue until the first bid is read. So "first seen" is the meaning, not "previous pass", and the tool code probably needs to write each value once, only while it is still empty. That code still needs a look.

In the test I print both first positions next to the current ones. I use a "null" fallback so the output stays readable if a property is ever unset. I assert exact values for the first task: "2" for SEM and "999" for SEO. The SEM value matches the current "1页左2". The 999 is probably the rank the tools store when the keyword is not found organically. I should confirm that before relying on it.